A fixtured pattern is not found once its fixture part has both moved and turned. The ROI handed to the dependent pattern lands in the wrong place, and each cycle seems to disturb the pattern's stored find ROI. A pattern that only uses its own find ROI, with no fixture, should search exactly as it does when run on its own. The display should also draw the ROI that was actually searched, not the taught one. Fixtures are how features are located on parts that come in shifted and rotated, so this has to be reliable.

Today GetFixtureROI takes the object returned by GetFindROI and edits it in place. That object is probably the pattern's own stored find ROI, so every cycle with a fixture shifts the taught ROI again and the error builds up. The math is also in the wrong order. It rotates the ROI centre by -rotation about the fixture origin and only then adds the offset. With a pure shift or a pure turn this hides itself. Once both happen, the offset should carry the taught ROI onto the moved part before the turn about the origin, so the order must be offset first, then rotate. I clone the ROI first and then apply offset followed by rotation, as the doc comment will say.

Find currently searches in the given ROI whenever it is non-empty. Without a fixture, though, GetFixtureROI returns the pattern's own find ROI, so whenever that ROI is non-empty the pattern is sent through Find(image, roi) instead of its own Find(image). Those two calls probably do not behave the same for every pattern type, such as the edge finder with a find ROI. So I compare the incoming ROI with pattern.GetFindROI() on centre X, centre Y and angle. I use the ROI overload only when it differs; otherwise I call the pattern's own Find. This check only means something because of the clone: while the ROI was aliased, the two would always match. One edge case still needs a look. A fixture with zero rotation gives the ROI a 0° angle, while the stored angle may be null, and that would count as moved. Width and height are not compared. result.FindRoi still falls back to a clone of the passed ROI.

Drawing in the pattern classes has to use patternResult.FindRoi instead of the taught FindROI, so the display shows where the search really happened. Tests should teach a part, then run it shifted and turned (for example by 25°), and check that the fixtured blob is found at the turned feature position. The edge finder with an explicit FindRoi should still work in the cycle find.